The purchase item id SMALL_VALUE is too vague, because it does not say what the small purchase grants. It should become SMALL_DYNAMITE_DOLLARS everywhere, including the in-app popup. The popup must still show the temporary dollar-value message for that purchase, exactly as it does today.

In InAppPopup, the purchase-message handling checks for GlobalBillingManager.PurchaseItemId.SMALL_VALUE in two places. The first saves the prefab text of purchaseMessage and replaces it with "+ " followed by the item's valueInDollar and the localized T_PRICE_DOLLAR string. The second, after TweenAlpha fades the label out, waits and then puts the saved text back. Once the enum member is renamed to SMALL_DYNAMITE_DOLLARS in the billing manager, both comparisons here stop compiling. Both need the new name, and the first comment should name it too.

I keep the logic the same and only rename. The existing comment already notes that the restore wait uses scaled time, so with timeScale 0 the text is not restored until time resumes. I leave that behaviour alone. If PurchaseItemId values are stored or sent as strings anywhere, the rename could break that, so it still needs a look. I also need to search the project for any other uses of SMALL_VALUE. A test should check that buying SMALL_DYNAMITE_DOLLARS shows the dollar text and that the original prefab text comes back after the fade.